The Rhino axis-curve code has misspelled identifiers. For example, the handler for axis data from the axes manager is named "Recieved" when the event is AxisDataReceived. A related "inital" field exists elsewhere. These make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

Right now the constructor subscribes m_axesManager.AxisDataReceived to a private method called Event_AxesManager_AxisDataRecieved. Because of that, a search for "Received" finds the event but not its handler, and the two names look mismatched. The other handlers, such as Event_AxesManager_UploadFailed and UploadFinished, follow the event names exactly. This one differs only by the typo, so renaming it to Event_AxesManager_AxisDataReceived brings it into line. The body, which reads e.Values.HidId to update stored values, stays as it is.

The method is private and wired up only through the subscription in this class, so the rename needs two edits: the declaration and the += line. I should still check that nothing else refers to the old name, for example through reflection or a designer file. In the same pass I am renaming m_initalValues to m_initialValues in the sampling page and StFilename to the clearer HudFilename in the profiler. Both are private, so only their uses change. There is no runtime behaviour to test; it is enough that the project builds and the handler still fires when axis data arrives.